The numeric input box in TorroVel.Tools.UI crashes while its text is still empty, before the first digit has been formatted. It can also crash when the text has no decimal separator. Pressing plus or minus, deleting a selection, leaving the control, or pressing a key that is not a digit can throw or corrupt the text. Empty text and text without a separator should be treated as normal states. The control must never throw during ordinary typing or focus changes.

Several handlers assume the text already has content and a decimal separator. The plus and minus key handling reads Text[0] unguarded, and its comment claims the text is never empty after a key because prepareNumber always yields at least "0". That claim is wrong: the text is empty until the first key has been formatted. OnLeave also reads Text[0], right after GetValueDecimal(), so an empty box throws on focus loss. The selection-delete logic compares positions against Text.IndexOf(m_dot) with no check for -1. With no separator, the first branch's condition SelectionStart + SelectionLength <= -1 is false, so the selection is never removed. The second branch's condition oldpos > -1 is always true, so it runs the decimal-zeroing path.

The smallest fix is to guard each access where it happens, not to force the text to a formatted value early. Forcing a value would change what the user sees in an empty box. For the plus and minus paths and OnLeave I check Text.Length > 0 before indexing. In OnLeave I put that check first in the condition so an empty box is not indexed. For the selection-delete logic, a missing separator means the whole text counts as integer part. The plain removal branch runs, and the decimal-zeroing branch is skipped. Separately, the digit mapping leaves inschar at ' ' when the key is not a digit. Inserting that space into the number makes no sense, so the handler returns early there.

Tests should cover an empty box receiving plus, minus and focus loss without throwing. One should delete a selection in text without a separator and expect it removed. One should press a non-digit key and expect the text unchanged. The existing separator cases should keep working as before.